The comments around the S1F13/S1F14 communication handshake describe the wrong role. They talk about an empty host-side list, the equipment's reply, and restarting on any reply. Anyone reading them gets a false picture of who sends what. The comments should describe what the code actually does.

In CommDelayTimer_Timer the code creates an S1F13 transaction with a reply expected. It then adds a list to the root item and a sub-item under it, so the message carries content rather than an empty list. The comment calls it an empty MDLN/SOFTREV list for the host role, which doesn't fit. This side is probably acting as equipment, so the list is the equipment's model and software revision. In axswSecsX1_OnSecondarySent, sending our own S1F14 sets Communicating to true. The comment compares that with "the equipment's" S1F14 accepting ours. From this side, the peer is the host, so it should say the host's S1F14.

The restart note says replies and errors restart the timer. I still need to check the reply and error handlers. If they restart it only when the reply refuses the request or an error occurs, which is how an accepted handshake should behave, then the comment should say exactly that. This is a comment-only correction with no behaviour change, so there is nothing new to test. If anything, an existing test should confirm that an accepted S1F14 leaves the timer stopped.